The role-info tests hand items to the client by sending an item-update notification over the connection, so the server never records that the role owns them. As a result, using a rename or popularity item cannot be checked against real server-side ownership or consumption. Items should really be in the role's server bag, and the tests should confirm the server's counts after each item is used.

Right now GiveItem builds an ItemUpdateNtf with one GridItem and sends it down role.Conn. The client's ItemBagLogic sees the item, so the UI flow runs, but the server-side bag never holds it. That means the rename and popularity tests only show that the client believes it has items. They can't show that the server took one when it was used. I want GiveItem to go through the server's own path for adding items, the way a reward grants them: GameServer.ItemBagHandlers.Give with an ItemAddInfo list and EItemActionSrc.None. The bag then holds the items, and the server sends whatever notification it normally sends. The helper keeps waiting with FramesUntil until ItemBagLogic.Instance.GetItem(itemId) is non-null, so the client sync stays part of the test.

Once the server owns the items, the tests can pin down consumption. After renaming, the role's count of renameItemId should be 0. After the popularity use, the count of popularityItemId on the connected role should be 3; how many were given and used needs checking against the test setup. This probably depends on ItemBagHandlers offering Give and Count entry points that tests can call, which may mean changes in the server code too.